In the GST purchase form, opening a bill and pressing Save writes its tax rows back to the database. Nothing checks that this keeps the stored values. The hidden tax-amount cells are the most likely to be lost. The test should show that a save with no edits leaves the bill's stored tax rows exactly as they were.

Today the test selects the RPT-P1 bill in DGV_InvoicePurch and calls DGV_InvoicePurch_CellEnter. It then checks only what DGV_InvTaxPurch shows: product value, CGST and SGST for the GST 12 row. It never presses Save. It never looks at invtaxinfo. Save probably rewrites the tax rows from the grid, including the hidden cells such as the total tax amount. If those hidden cells are not filled when the grid loads, a plain save could quietly zero or change the stored taxamt. The visible-grid check would not catch that.

So I take the bill's sysno from the purchases row and read prdvalue, taxamt, cgst and sgst from invtaxinfo. I format each value with "0.##" so decimal scale does not matter. I compare against the literal "280|34|16.8|16.8" both before and after btnSave_Click. The literal check before the save pins down the seed data. The same check after the save pins down that saving changes nothing. Comparing only before against after would pass even if the seed itself were wrong. The rows are joined with commas, so an extra or missing row would also fail.